Our grid validation helpers still take the old WPF Toolkit DataGrid types, so screens built on the DataGrid that ships with WPF cannot use them. The helpers should work with the built-in DataGrid and its cell, row, column and cells-presenter types, behaving as before. Separately, FindWindow returns null for an element that sits directly in a Window, for example the window's Content. It should return that Window, and keep returning the Window for deeper elements and null when no Window is found. Both problems block moving the validation screens onto the framework grid.

The grid helpers in this file are all typed against Microsoft.Windows.Controls: DataGridHasErrors, ShowDGCellInErrorStyle, GetDataGridCell and GetDataGridRow take or return that DataGrid, DataGridCell and DataGridRow. GetDataGridCell also looks for Microsoft.Windows.Controls.Primitives.DataGridCellsPresenter in the visual tree. The built-in WPF grid is a different type hierarchy, so a System.Windows.Controls.DataGrid cannot be passed in. Even if the signatures were changed, the visual-child search for the toolkit presenter type would find nothing, and the cell lookup would return null.

The fix is a straight retyping of every one of these references to the System.Windows.Controls equivalents, including the presenter under Primitives. The members I use are ItemContainerGenerator.ContainerFromIndex, ScrollIntoView with an item or with an item and a column, Columns and Items. The toolkit grid was the model for the framework one, and I expect these members to have the same shape there, so the logic can stay as it is. I considered a using alias so the bodies would not need editing. The file already spells out full names everywhere, though, and explicit System.Windows.Controls names make it obvious at each use which grid is meant, so I will keep that style. Every caller now has to pass the built-in grid. The XAML that declares these grids, and the WPF Toolkit project reference, probably need a look as well.

FindWindow has a real bug of its own. It uses a do/while loop, so the first step replaces E with its Parent before anything is tested, and E.Parent is never checked for the element that was passed in. Take an element that is a Window's Content. Its Parent is the Window, and a Window is itself a FrameworkElement, so E becomes the Window. The loop then tests whether the Window's Parent is a Window, which is normally false, moves on to a null parent and returns null. The doc comment even describes this behaviour ("E itself is not tested"). Turning the loop into a while that checks E.Parent first fixes it. The walk stays the same in every other way: logical Parent only, stepping through FrameworkElement, and returning null when a parent is missing or is not a FrameworkElement. I will update the comment so it says the Window can be the parent of E or of its nearest ancestor.

On edge cases: a null argument still returns null at once. If E is itself a Window, its Parent is normally null, so the new loop steps to null and returns null, as the old one did. For elements two or more levels below the Window, the result is the same as before, because the old loop only missed the first parent.

The grid functions keep their known limits, and the comments already describe them. A row index past Items makes Items[index] throw after the container lookup fails. A column index outside Columns throws in the scroll fallback. Fetching a cell may scroll the grid. None of that changes.

Tests should pin down several cases for FindWindow: an element set directly as Window.Content returns that Window, a nested element returns the same Window, a detached element returns null, and null returns null. For the grid helpers, a test with a built-in DataGrid should check that GetDataGridRow and GetDataGridCell return realised containers. It should also check that DataGridHasErrors sees a TextBox cell carrying a validation error.